The item detail form still calls the database helpers (opening and closing a connection, running a count query, filling a dataset) by their bare names. The rest of the project is moving to reach these helpers through the shared connection helper, and the form needs to match so it builds and keeps working. Nothing the user sees should change. Package and unit validation, the dropdowns, loading the import and export detail rows and filling the detail list should behave exactly as before, against the same tables, with the same results and the same handling of errors.

Every database touch in this form goes through four unqualified calls: OpenConnection(""), SelectData, SelectDataset and CloseConnection. ValidatePack and ValidateUnit open a connection, treat an empty code as valid, otherwise run a lookup against RFPKG or unit and read the result as a count, then close on both the success and the Catch path. Set_Dropdown, Set_Dropdown2 and Set_Dropdown3 fill combos or text from a dataset. The DDL lookup returns the first row's "Show" value. The detail loader reads tship_imp_edi and tship_exp_edi for one Seq each. The list filler walks the import rows and fetches the paired export row by Seq inside the loop, all on a single SqlConn.

The need is that these helpers are now reached through Conn. The sibling forms frmTSHIP, frmCusrep_ex and frmTranContBLDetail are being switched to Conn.OpenConnection, Conn.SelectData, Conn.SelectDataset and Conn.CloseConnection in the same way. This form probably stops resolving the bare names, or would resolve them to the wrong thing, once they are no longer in scope unqualified. So I qualify every call here with Conn and keep each argument list exactly as it is, including the empty string passed to OpenConnection.

I could add a project-level import so the bare names resolve again and leave this form alone. But the sibling forms are using the explicit prefix, and an import could quietly bind a bare name to some other member with the same name. Keeping all the forms in one style makes the call sites say plainly which helper they use. Editing each call site is mechanical, so the risk of qualifying is low.

The edge cases are about keeping behaviour intact rather than adding anything. Each Catch block still calls CloseConnection on SqlConn even when OpenConnection itself may have thrown, so SqlConn could be Nothing or still hold an earlier connection. Whether that is tolerated depends on how Conn.CloseConnection handles it, which I still need to check. It is not made worse here. The DDL lookup has no Try at all, so a failure there still propagates to the caller as before. The list filler reuses SqlConn for the nested Conn.SelectDataset inside its For Each, and that must keep working with the helper's connection handling. The SQL strings, the quote doubling and the Val on Seq stay untouched.

Beyond this form, I still need to check every other file for leftover bare calls to these four names, because any one left behind will either fail to build or bind to something unintended. I also need to confirm that Conn's OpenConnection accepts both the empty-string call used here and the no-argument call used in frmCusrep_ex.

For testing, the main checks are that the project compiles with no unresolved names and that behaviour is unchanged. ValidatePack and ValidateUnit should return True for an empty string, True for a code present in RFPKG or unit, and False for one that is absent or when the query fails. Loading an item should fill the import and export fields for the given Seq values. The list should show one line per import row, ordered by seq, with the matching export data, and the detail fields should be empty afterwards. A connection should not stay open after any of these calls, on either path.